The flying-prop, score-bubble and praise effects cannot be tuned per effect. Their size, the spread of the prop spawn point, the sprite-animation name prefix and the digit sprite size cannot be set in the inspector. The effect code already expects these settings, so the project does not build until they exist.

Today PropFlyData, GoldScoreData and BangZanCoolData hold targets, intervals, keys, a rise height, picture lists and object lists, but no scale, spread, name-prefix or sprite-size settings. GoldManager already reads data.PropScale to size each flying prop. It also passes data.namePrefix to NewNguiSpriteAnimation, which now has a namePrefix field to receive it. Neither field exists on PropFlyData yet, so those reads fail to compile. I could hard-code these values in GoldManager, but each configured effect should be tunable on its own. So I am adding serialized fields next to the data: PropScale, offset and namePrefix for props, ScoreScale and spriteSize for the score bubble, and EffectScale for the praise effect.

The scales default to 1f so current visuals keep their size; probably existing assets pick up that initializer too. A zero offset means the props spawn with no spread. I still need to check where offset, ScoreScale, spriteSize and EffectScale are read. A test should check three things: scale 1 keeps the current size, offset 0 spawns props at the exact point, and namePrefix reaches the animation.